The signature widget leaks GDI resources. Every width change creates a new bitmap and Graphics without releasing the old ones, and disposing the widget never frees its pen or bitmap. On a device where GDI handles are limited, repeated resizes and screen changes can exhaust them. Resizing and teardown should release everything the widget owns.

Right now setWidth throws away the drawing surface on each call. It assigns a fresh Bitmap to b, builds a new Graphics g from it, clears it to white and sets it as Image. The previous b and g are simply dropped. Dispose releases only g before calling base.Dispose, so pen and b are never freed. In setWidth I will dispose the old g before making the new one. The old bitmap I keep in a local and dispose only after Image points at the new bitmap, so the control never holds a disposed image. For the same reason, in Dispose I free b after base.Dispose has run. The pen can go before that.

The null checks matter because setWidth may run before b and g exist, probably during construction, and the same may be true of pen when Dispose runs. One other widget in this batch gets the same swap-then-dispose treatment. A test should resize the widget several times and then dispose it, and check that nothing throws and that Image stays a live bitmap of the new size.